When the display unit is not Celsius (for example Fahrenheit), the temperature class diagram comes out wrong. The classes are not centred on the target temperature the user set, and the class width printed in the chart and report captions does not match the value entered. Both should use the target and range exactly as the user sees them in the current unit, so the classes and their labels agree with the spot temperatures.

Right now the module builds the classes from `tempClassDiagram.Properties.TargetTemperature`, passed through `Units.getInstance().ConvertDegreesToCurrent`. The captions pass `TemperatureRange` through `ConvertRelativeDegreesToCurrent`, both in the report chart element and in the chart's X axis title. But the target already arrives in the current display unit, matching the converted spot temperatures. So converting it again double-converts. In Celsius that does nothing, which is probably why it went unnoticed. In Fahrenheit it shifts the target and scales the range shown in the labels. The fix is to use the stored values as they are, not to convert them to the current unit again, since everything downstream works in display units.

The range already feeds the class width without conversion, so only the captions have the problem. The same caption format is in the diagram view as well, and both need the same fix so the screen and the report agree. The local name `targetTemperatureCelsius` is now misleading, but renaming it is cosmetic. A test should set the unit to Fahrenheit, give a target and range in that unit, and check two things: the category and axis captions show the range exactly as entered, and a spot equal to the target falls in the central class. Celsius should behave as before.